The two `Increase` overloads in the metrics code are hard to read and misleading. They keep whatever `GetMetric` returns in a variable called `gauge`, even when it is a counter. After each type test they cast again and add a null check that can never fire. The behaviour must stay exactly as it is: same dispatch, same exceptions, same messages. The code should just say what it does, so later maintenance is less error-prone.

Both `Increase` overloads, the obsolete one taking a single `label` and the one taking `params string[] labels`, fetch the metric with `GetMetric` and throw an `ApplicationException` if it is null. They then test `is ICounter` and afterwards cast with `as` plus `?.`. The null-conditional is dead, because the `is` check has already passed. The local being named `gauge` makes the counter branch read as if a gauge were being treated as a counter, which is confusing. I rename the local to `metric` and use pattern matching (`is ICounter counter`, `is IGauge gauge`). That gives a typed variable in each branch with no second cast and no spurious null handling. The name `gauge` then belongs only to the value that really is an `IGauge`.

Order stays the same: counter is checked first, then gauge, then the "not supported" exception, which reads its type name from `metric`. If something implemented both interfaces, it would still go down the counter path. The messages do not change. I apply the same edit to both overloads so they stay parallel, and I leave `[Obsolete]` on the first. Existing tests should still pass. Worth pinning down: a missing name throws the missing-metric message, a counter and a gauge each receive the increment and labels, and any other metric type throws the unsupported-type message.